Three problems show up when working on trips. Just opening a trip, with nothing edited, marks the board section as changed and reruns the activity-report time calculation, so the user may get asked to save changes they never made. Saving an existing trip after the trip list has been reloaded can write the edits to a row that no longer belongs to the current data, so they may not reach the current row. Automatically generated daily allowance rows go into the table before their values are calculated. Loading should count as no change, saves should always land, and generated rows should be complete when added.

When BeköstigungFüllen and TätigkeitsberichtFüllen load a trip, they bind the grid to ReiseSicht and then loop over the rows, calling SetRowCellValue to fill the unbound columns: the checkbox and "_Zuzahlung" columns for board, and "_von"/"_bis" for the activity report. Each of those calls fires CellValueChanged. BeköstigungGridView_CellValueChanged treats any column starting with "_" as a user edit and sets BeköstigungChange = True. TätigkeitsberichtGridView_CellValueChanged calls TätigkeitsberichtZeiten for "_von"/"_bis". So the load itself looks like an edit, and the time calculation runs once for every "_von" or "_bis" value that gets filled.

I could unhook the handlers with RemoveHandler around the loops, but they are wired with Handles clauses, so a form-level Boolean is simpler. bInTeilFüllen is set True right before each fill loop and False right after it. Both handlers check it first. In BeköstigungFüllen the flag is cleared before BeköstigungSummen is called, so the sums are still computed once, on purpose, after the loop. I also need to check that nothing in the loop can throw and leave the flag stuck at True. Without a Try/Finally, an exception would leave both grids ignoring real edits. The calls are plain cell assignments, so I accept that risk, but it should be kept in mind.

The save path has a related problem. ExistRow may come from a DSReisen that has since been reloaded. Today the code only copies it into a fresh row of the current table when the trip is new (ReiseID = 0). For an existing trip, the old row is used as it is, so the update probably goes against a table that is no longer DSReisen.Tables(0), and the change does not show up where the rest of the form reads it. I am dropping the bNeu condition. For an existing trip I look up the current row with Select("ReiseID = " & ReiseID) and copy the values into it. If there is no match, or the trip is new, I fall back to NewRow as before. When copying, I skip the "ID" column. Copying the stale identity value into a new row, or over the current row's own ID, would probably clash with how the current table assigns or tracks IDs. I still need to confirm that "ID" is the only such column and that ReiseID is always numeric here, since the filter string is built by concatenation.

The Pauschalen generator builds one row per day, then calls Rows.Add and only afterward PauschZeileBerechnen. Adding the row first probably fires table or grid events, and any constraints on the table see a half-filled row. I am swapping the order so the row is computed while it is still detached. I still need to check that PauschZeileBerechnen does not rely on the row already being in the table, for example by reading its RowState, calling Table, or looking at neighbouring rows. If it does, computing the row before it is added would break it.

Nothing else in the file should need changes. Other places that call SetRowCellValue on these two grids during loading would need the same guard, though, and I need to look for them.

Tests should cover these points. Opening a trip with board and activity-report rows leaves BeköstigungChange False and does not call TätigkeitsberichtZeiten once per row. Ticking a checkbox afterward still sets the change flag. Saving an existing trip after reloading DSReisen puts the new values into the row with that ReiseID. Saving a new trip after a reload still adds a row, and its ID is not taken from the stale row. Generated Pauschalen rows have their computed values at the moment they are added.